Plug-in code that builds report columns cannot compile against ColumnParameter. It calls the constructor without an aggregation mode, and it reads the column's data type and aggregation mode back by name. The class should accept both, with summing as the default aggregation.

Today the ColumnParameter constructor requires a VReportAgregatMode argument, so any caller that passes only culture, order, UID, title, name, legend and data type fails. Once built, the column stores its type in Type. Its aggregation lives in the AgregatMode of its first element in Composantes. Nothing exposes these under the names DataType and Agregat, which is what the callers use. Other files are being adapted the same way for plug-in call shapes, for example the new Param overload and the renamed ParamCategory parameters.

I make Agregat an optional parameter defaulting to VReportAgregatMode.Sum rather than adding a second constructor. A second overload would duplicate the body, and the ordering comment says the Type assignment must come before InitDefaultLibFormat. I add read-only DataType and Agregat properties that delegate to Type and Composantes[0]. Agregat assumes a single component is present, which holds for a simple column. A column whose components were replaced or cleared would probably throw, and that needs a look. Tests should pin down three things: a column built without an aggregation reports Sum, an explicit mode round-trips through Agregat, and DataType equals the type passed in.